The questionnaire report generators still use short TestType names such as Стиль_руководства, Спилбергер, Тейлор and УСК. These no longer match the full test names that TestType now uses. The generators need to refer to the current names so the reports project builds and each report is tied to the right test.

The constructor of Стиль_руководства sets TestType to TestType.Стиль_руководства. Its sibling generators do the same with their own short names: Спилбергер, Тейлор, Шмишек, Тест_Томаса and УСК. TestType now uses the full test names, here Тест_Стиль_руководства_СР, so every constructor has to use the new member. Mapping one member to another by hand is easy to get wrong, so I check each one against the enum rather than guessing from the class name. Тест_Томаса, for example, maps to Тест_Томаса_Конфликтность.

The usings for Pelronix.Tests.Metadata, Metadata.Database, Metadata.Tests and ReportHelpers also go. In other generators I fully qualify references that were written as Metadata.Tests.X.Keys as Pelronix.Tests.Metadata.Tests.X.Keys. This is probably needed because, in those files, the enum member and the metadata class now share a name. The test to pin down is that each generator's TestType equals the intended renamed member, and that the project compiles.